The parking selector's time filter and the day-allocation rules have no tests. The filter should list only spaces that are free for the whole chosen window. A space whose existing booking ends exactly when the window starts should still count as free. For day allocations, a rule for the user's more specific group should override a company-wide rule. Group ids must also match exactly, so 7 does not match 77. Both behaviours decide which spaces people can book. A regression would quietly hide available spaces or offer blocked ones, so both need pinning down.

Today the filter flow runs from the selector's FilterCommand to the filter page, where StartTime is set and ApplyFilterCommand is run. After that, Refresh and SpacesFiltered decide what the user sees. Nothing checks how existing bookings overlap the requested start. For the test I save a booking on space 312, which I expect to be P2, starting at 13:00 site time tomorrow. I convert that time to UTC through IDateTimeConverter so the test does not depend on the machine's time zone. The booking's end probably falls on the default duration, around 14:00.

The test needs three assertions. A filter starting at 14:00 must still list both P1 and P2, which covers the back-to-back case. A filter starting at 13:30 must drop P2. HasFilter should stay true afterwards. I drive everything through the view models and the navigation stack rather than calling the filtering logic directly, because the bug users would notice is in the round trip between the pages. The small local helper keeps the repeated open, set, apply and refresh steps readable.

To render these pages under test, the views' resource lookup has to find keys in the theme's merged dictionary. The Application.Current.Resources indexer does not search merged dictionaries, so I switch it to TryGetValue. When a key is missing everywhere, I throw KeyNotFoundException naming the key instead of returning nothing.

For day allocations I test DayAllocations.CheckDayAllocation directly, since it is a pure function. I use 14 December 2026, which is a Monday. A company row (type 1) allows Monday, and a type 3 row for group 7 forbids it. With groups "5;7" the result must be false, because the more specific group wins. With "5;77" it must be true, which pins exact id matching against the semicolon list rather than substring matching. The third case pairs a type 9 row with the company row and no groups, and it must return false. I still need to check in the helper which rule produces that result, so the test documents real behaviour rather than a guess.